When a FinancialEdge NXT field returns no hidden data, the hidden-values list can be null. Filling lookup values then throws a null reference error instead of completing. Filling display values should still work in that case, and the hidden list should simply be left alone. Today one missing hidden list breaks the whole lookup.

Two code paths in this action fill both display_values and hidden_values. The first path handles a single chosen custom field and formats it with DISPLAY_VALUE_FORMAT and HIDDEN_VALUE_FORMAT. The second copies the DisplayValue and HiddenValue of each lookup item. Both call Clear and then Add or AddRange on hidden_values directly. The existing comment admits that this assumes the list is non-null. When a caller passes null because the field has no hidden data, the first dereference throws.

I will use null-conditional access on hidden_values at every call in both paths. That leaves a null list untouched, while display_values is still filled as before. I considered allocating a new list, but a local assignment would not reach the caller, so skipping is the honest behaviour. I will update the comment to say this. display_values stays dereferenced directly, which assumes it is never null.

Tests should cover three things. With a null hidden list, the single-field path returns ActionResult.OK and adds one display entry. With a null hidden list, the multi-item path fills display values from every item. With a non-null hidden list, both paths still clear it and fill it as before.